The route validator is hard to read. When it builds the lists of positioned items for terminals, garages and fuel stations, every X and Y coordinate is cast to double, even though the position values are probably doubles already. These casts add noise and suggest a type conversion that may not be needed. This is part of a wider readability pass. Please remove the redundant noise so the collision-check setup reads plainly. Validation must behave exactly as it does now: the same collisions, the same errors, the same messages.

Today each of the three validation paths (terminal, garage, fuel station) projects its platforms, spots, pumps and gates into tuples of kind, name, X and Y. It concatenates them and hands the list to CheckCollisions together with the index, a location label and the result. Every coordinate is written as (double)p.PosX and (double)p.PosY. The casts are there so that every Select produces the same tuple shape and Concat will type-check. If PosX and PosY are already double on every model involved, the casts do nothing and only clutter the code.

The catch is that I have to confirm those property types and not assume them. If any model stored positions as int or float, removing its cast would make that Select produce a tuple whose type differs from the others. Concat would then fail to compile, or the list would no longer match what CheckCollisions accepts. A compile error is actually the helpful outcome, because it shows the cast was doing real work. The quieter risk is a float that still converts implicitly somewhere, so I will check each PosX and PosY declaration. I am also leaving the Numero.ToString(CultureInfo.InvariantCulture) calls and the kind labels alone, since they affect the names used in error output. A shared projection helper would change more code than this cleanup needs, so I am not adding one.

Because the coordinate values reach CheckCollisions unchanged, behaviour should be identical. The tests to rely on are the ones that check collision detection: overlapping platforms and gates in a terminal, spots and gates in a garage, and spots, pumps and gates in a fuel station. Each should still report the same error key with the same one-based index. The other files in this pass make similar tidy-ups, but they do not need anything from this change.